Calling the interop method that fetches the wakeup on-timer item fails at runtime. The marshaller cannot create an instance of the abstract SafeHandle type for an out parameter. Callers need to get back a usable timer handle from this native call.

Right now GetWakeupOntimerItem declares its out parameter as the abstract SafeHandle. For an out SafeHandle the marshaller has to build an instance itself after the native call returns, and it can't instantiate an abstract class. So the call probably throws a marshalling exception before the native tvtimer_get_wakeup_ontimer_item result ever reaches managed code. The doc comment above the method already describes this gap. Other signatures such as GetWeekFlag take SafeHandle as an input, and that works because the caller supplies a concrete instance.

The fix is to type the out parameter as SafeTimerHandle. It presumably needs a parameterless constructor the marshaller can use, and I should confirm that. I'll update the summary to match. Call sites that currently declare a SafeHandle local for this call need a look, since out parameters require the exact type. A test should check that the call returns a non-invalid SafeTimerHandle without a marshalling exception.